PDF export fails or writes to the wrong place when the drawing's database filename does not match the open document. For example, for a drawing opened from a converted or temporary copy, the folder check may reject a valid drawing. The PDF should be named after and placed next to the drawing the user actually has open.

Right now the exporter takes both the output folder and the base name from `database.Filename`. That property can point somewhere other than the document the user is looking at, probably to a temporary or converted path. When it does, `Path.GetDirectoryName` either returns an empty string or a folder that does not exist, and the early directory check fails. Or the PDF gets the wrong name in the wrong folder. The document's own `Name` is the path the user opened, so I'll read both the folder and the file-stem from `doc.Name`, keeping them consistent with each other.

The existing empty-or-missing directory check still covers unsaved drawings whose `Name` has no folder part. The `NextName` collision predicate keeps working, because it already combines with `directory`. A test should pin down that the PDF lands beside the document's path and carries its stem, and also that an unsaved drawing still hits the directory error.